In the shift-settlement report's right-click menu, the menu item fields and their click handlers have names that don't match what they do. The "新建交班结算" (new settlement) item is called as if it were an out-detail item, and the handler for opening single-item sales is named as if it opened a settlement. This makes the menu wiring hard to read and easy to break. The names should reflect what each item does, and runtime behaviour should stay the same.

Right now InitPopMenu wires menuOpenSale to OnOpenSettlementClick, even though that handler calls Main.Instance.单品销售() and so opens single-item sales. It wires menuOutDetail to OnNewSettlementClick, menuInDetail to OnViewClick, and menuDeliveryDetail to OnDeleteClick. In the designer, those three items are captioned 新建交班结算, 查看交班结算 and 删除. The old field names look left over from a detail-report form. Nothing here is broken at runtime, but anyone reading the wiring would assume the wrong action.

I'll rename the handler to OnOpenSaleClick and the fields to menuNewSettlement, menuViewSettlement and menuDelete. I'm renaming rather than rewiring, so every item keeps the same handler. The renames must be applied together in the field declarations, the designer's construction, the Text assignments and the popDetail.Items.AddRange call, which keeps its order. Any other references to the old names probably need a search too, or the build fails. A quick check should confirm that each caption still triggers the same action as before.